When change tracking records a document's descriptive details (internal id, label, type, financial year), the "new" value comes out empty whenever the Document navigation property is not loaded. The audit trail then wrongly suggests those details were cleared. These entries are only a snapshot of which document is referenced, so old and new should both show the document's actual values.

Right now the method resolves a local `document` as `Document ?? context.Documents.Find(DocumentId)`. It then writes the `__Document_*` properties with the old value taken from that resolved document and the new value from the `Document` navigation property. The comment above those lines admits it: with the navigation unloaded, every new value is null. That is the usual case when only the foreign key is set. Each `ChangeTrackProperty` then records a change from a real value to nothing, which is noise in the audit and also misleading. `__Document_Id` already passes `DocumentId` as both old and new, so the descriptive fields should follow the same snapshot pattern.

The fix is to use the resolved `document` for both sides. I considered forcing a load of the navigation, but that duplicates the lookup the method already does and gains nothing. If `Find` returns null, both sides stay null, which is an honest result. A test should set only `DocumentId`, with `Document` unloaded, and assert that each `__Document_*` property has equal, non-null original and current values.